Recalling a finished document doesn't work. The check that decides whether a document has ended looks at the workflow instance's "结束" status, so it misses processes the engine itself finished. Non-administrators should be blocked from recalling a genuinely ended document, and administrators allowed to recall it.

Right now IsTerminate requires _environ.InstanceId and queries FlowWfinstEntity for a row whose Id matches and whose Status is "结束". A missing row gives false. The test for ending only worked because it inserted a FlowWfinst row by hand. When a document is sent to "结束" through the real flow, what marks it finished is probably the FlowProc row's EndTime. The instance status there may never be set, so the guard never fires. I'll base the check on the process instead: verify ProcId is not null, then select FlowProcEntity by Id == _environ.ProcId with EndTime != null. The existing comment's meaning stays, with a missing process also giving false.

The test should drive a real flow: draft, send to 审核, send to 结束. It should assert that a plain user gets "公文已经结束，非系统管理员无法召回！". It should also show that an administrator's recall clears EndTime on FlowProc and reopens the node for u3. Any other callers of IsTerminate that set only InstanceId still need a look.